In UnitOfWork, the private field behind DashboardRepository is named `_DashboardRepository`, with a capital D. Every other repository backing field in the class is camelCase, such as `_productGroupRepository`. Rename it to match that convention so the class reads consistently and stops being an outlier for style checks. Behaviour must not change.

UnitOfWork keeps one nullable private field per repository and creates each repository lazily with `??=` in its property. The Dashboard field is the only one spelled `_DashboardRepository`. The XML comment on it even points out the capital D, so it was probably a deliberate flag rather than something anyone wanted. The fix is a plain rename of the field to `_dashboardRepository` and of the one place the `DashboardRepository` property uses it. Renaming the public property instead would break callers, and that name already fits. The property still builds `Persistence.General.DashboardRepository` from `_connectionContext`, so nothing observable changes.

The field comment describing the capital D becomes wrong after the rename, so it should be reworded or dropped. I also need to search the project for any other reference to the old field name, such as reflection or a partial class. There is no new behaviour to test. Existing tests that resolve DashboardRepository through the unit of work, and check that the same instance comes back on repeated access, should pass unchanged.